The add-in hardcodes Excel's sheet limits, the last row 1048576 and the last column 16384, as bare numbers in many places. These include the code that works out which tracked ranges lie below or to the right of a table or selection, the checks that stop a range from being shifted past the sheet edge, and the formula-rewriting logic. The numbers are scattered and unexplained, so they are easy to mistype or to miss when one of them changes. The sheet bounds should be defined once and referenced by name everywhere, with no change in behaviour.

Right now this file builds its "below" and "right of" regions with literal bounds. For the area below a table or target, the region runs from the row just under it down to row 1048576, across the same columns. For the area to the right, it runs from the column just past it out to column 16384, over the same rows. The same two shapes come back in the second loop as `inFunctionRange`, which limits the move to ranges under or beside the table instead of every range on the sheet. They appear again in the plain insert/delete branch as `below` and `right`, which is how read-only ranges that would be displaced get blocked. That makes six literals in this file, and other files repeat them: overflow checks like `newRange > 1048576`, and the A1 rewriting code with `rowUp_int = 1048576` and its `< 1048576` tests.

There is no bug in behaviour today. The trouble is that the same magic numbers are spread across files, and the code has to add comments such as "1048576 is the last worksheet row" just to explain them. A typo in one copy would quietly shrink a region. That could let a protected range be displaced without being blocked, or make an overflow check accept an impossible position. One named definition removes that risk and makes the intent clear at each use.

I'll refer to the bounds through a shared `ExcelLimits` holder with `ROW_MAX_NUMBER` and `COLUMN_MAX_NUMBER`. I'll use these instead of asking Excel at runtime through `sheet.Rows.Count` or `Columns.Count`. Those calls are COM round-trips inside event handlers that also take `SSSObjListLocker`. They would also give the limits of one specific sheet, while the other call sites, like the A1 string parsing, have no sheet to ask. The add-in already assumes the modern grid size everywhere, so a constant states that assumption honestly. One odd case still needs a look: the formula code computes `colUp` from `ConvertA1ToInt("XFD")` and not from a literal. I'll leave that as it is unless the column constant obviously fits there.

The values and comparisons have to stay exactly the same. That means `>` stays `>`, `<=` stays `<=`, and the strict `< 1048576` tests in the shared-formula code keep their strictness even though they look slightly off. Changing them would be a separate behavioural fix, not part of this cleanup. Edge cases worth keeping in mind are a table that ends on the last row or column, where the "below" or "right" start cell sits one past the limit. Whatever that does today it must keep doing, so the substitution must be purely textual.

Beyond this file, the two overflow checks and the A1 rewriting sites should take the same names. I need to grep the rest of the project for stray 1048576, 16384 and maybe 1048575 or 16383 literals and handle them consistently. The old explanatory comments can be trimmed once the name says the same thing. I also have to make sure the constants' type matches the `int` comparisons and the `Cells[row, col]` indexer, so no conversion sneaks in.

Tests should pin down that the row and column constants equal 1048576 and 16384. They should also check that the region built below a table at A5:C10 is A11:C1048576, and that the region built to the right of B2:D4 is E2:XFD4, as the comments describe. Another test should show that a shift landing on the last row is accepted while one past it is refused. Finally, the A1 row substitution should still leave a row number above the limit untouched.